Two doc comments in DropSystem contain unclear tokens where a term belongs: one in the UpdateMark summary and one above the drop ID choice. Readers cannot tell what condition they describe. The comments should name the actual concepts in plain words.

The UpdateMark summary says the mark advances only while the owner has "ࢣ" above 0 and is not stopped. That symbol is meaningless to a reader. The condition it describes is the owner's health, so I will write HP there. I should check the body of UpdateMark to confirm it tests hit points and not some other stat before I commit to that word. Further down, the comment above the drop ID choice says actors with "glj" use the DropID of the mark currently shown. The branch directly below tests ownerActor.SpawnData != null and then reads dropInfos[markIndex].DropID. So the comment should name SpawnData, which makes it match the code right under it.

This is a comment-only edit. The wrap-around rule, the SpawnData branch and the fallback to the ability row all keep their behaviour, so there is nothing new for a test to pin down beyond the build still succeeding. No other files are changing alongside this one. I should probably search the project for similar unclear tokens in comments so the wording stays consistent.